This control no longer builds: its import of EcuSimulator.Utilities.Utils is rejected by the compiler, so the whole application fails to compile. The helper members of Utils should be usable here without a class prefix. The four flags of PartsVisible are also named vaguely (text, slider, button, label), which makes calls hard to read. They should say which part each one shows or hides.

The file has a plain using directive for EcuSimulator.Utilities.Utils. Elsewhere in the project Utils is used as a type (Utils.SaveDirectory), so it is a class and not a namespace. C# only allows a plain using for namespaces, which is why the build breaks. I could prefix each call with Utils. instead, but the code in this control is written against the bare member names. A using static directive keeps those calls as they are and brings in the static members. The sibling control has the same broken line and gets the same fix. Another control imports several Utilities sub-paths and a LogLevel alias, and it probably needs the same cleanup.

While I'm in PartsVisible, I'll rename its parameters to textFieldVisible, sliderVisible, actionButtonVisible and textlabelVisible. Their order and the mapping to TextLabel, SliderValue, ButtonAction and ParameterLabel stay the same, so positional callers are unaffected. Any caller that uses named arguments such as text: would break, so I still need to search for those. A test should confirm that the project compiles and that each flag sets its part to Visible when true and Collapsed when false.